The datagram readers assume that a single Stream.Read returns every byte requested. A stream that hands out data in smaller pieces, such as a network or non-seekable source, gets partly filled buffers that are then parsed as garbage. A file cut short partway through a datagram is also parsed silently instead of being reported as invalid. Reading needs to be correct for any stream, and truncated input must fail clearly.

This loop reads the 4-byte length and then the datagram body, each with one input.Read call; it ignores the count from the length read and tests the body's count only for being above zero. A zeroed fresh buffer turns end of input into a length of 0, which ends the loop. Any short read, however, leaves trailing zeros in kmallData, and EMxHeader_def is parsed from that. CheckDatagramLength probably catches truncation only when the stream can report its length, so a non-seekable stream slips past it. The counter also goes up before the zero-length break, so the final empty pass is counted as a datagram.

I'll add a shared loop-until-count-or-EOF read helper to ParseHelper so the splitters and modifiers all use it. Then I'll throw InvalidDataException when the body comes back shorter than datagramLength, and move the increment after the break. The header read still depends on the zeroed buffer at EOF, and that is fine. The other readers need the same treatment. Tests should feed a trickling, non-seekable stream with truncated data and expect InvalidDataException.